In the text container's ContainsFormatData method, the result is held in a local named `flag`. The name says nothing about what it tracks, so readers must trace the loop to understand it. Rename it to say what it holds, with no change in behaviour.

ContainsFormatData first returns m_containsFormatDataCache if the cache is current. Otherwise it walks the children from 0 to Size. A nested TextContainer counts if its own ContainsFormatData call returns true, and a direct FormatData child counts too. The walk breaks at the first hit. It then stores the result and VersionIndex in the cache fields and returns the result. All of this runs through a local called `flag`, which is set in two branches, cached and returned. The name hides that it means "some child or descendant is FormatData".

Renaming it to containsFormatData matches the method and the m_containsFormatDataCache field, so it reads as the cached answer. I leave the loop, the early break and the cache update exactly as they are. The local is private to the method, so nothing else needs to change. This is a pure rename, so no new test is needed.